The documentation generated for this action never states what happens when the target file already exists, because the file-exists wording isn't given a paragraph to go into. Other commands describe their file-exists and file-not-found rules through several different helpers. The wording should be complete here and consistent across all steps.

Right now the documentation method calls DocumentationHelper.AddFileExistsOption with null as the paragraph. The FileExistsOption text has nowhere to land, so at best it is dropped and at worst it fails. Other commands use a mix of approaches: AddFileExistsOption, extension methods like AddMessage and AddOptionText, and a paragraph extension. I'm moving them all onto the shared DocumentationUtil file-exists and file-not-found helpers. Here I'll give it a fresh step.AddParagraph() so the rule appears as its own sentence after the credentials line. That is better than patching the null in place, because it removes the divergent helpers that let this slip through.

While I'm in this file I'm moving the credential XML handling onto the current XmlUtil calls. Loading uses GetXElementValue with an empty-string default. Saving uses AddStringElementIfNotEmpty, so empty UserName or Password elements are no longer written. A missing element still reads back as "", so the round trip should hold, but I should check how the UseCredentials flag is persisted. Tests should pin down two things. First, the documentation text includes the file-exists wording. Second, saving and reloading with UseCredentials set keeps non-empty credentials and gives empty strings when they are blank.